The regular shop handler and the VIP shop handler both turn each TBShop database row into an SC_Shop.Shop entry using the same field-by-field copy. These duplicated copies can drift apart whenever a shop field or the sale defaults change. I want one shared conversion that both handlers use, with the output unchanged.

Right now VirtualServerPostShop and VirtualServerPostVipShop each loop over dbShopData and build a new SC_Shop.Shop by hand. Each copies idx, item_type, item_idx, item_count, price_type, price and limit_level, then sets sale_point to 0 and sale_price to the row's Price. The two blocks are identical apart from two blank lines. That invites divergence: someone adds a field or changes the sale defaults in one place and forgets the other. I'll lift the copy into a public static method on VirtualServerPostShop that takes a TBShop and returns the Shop. Both loops then just add its result. I'm making it static so the VIP handler can call it without an instance, and keeping it on the regular shop class because the Shop type already belongs to SC_Shop.

Behaviour must not change. The min_ads_gold and max_ads_gold handling in the regular shop stays as it is, and so does serialization through toJson. A test should feed a TBShop with known values through both handlers. It should check that every copied field matches, that sale_point is 0 and that sale_price equals price.